When the player dies holding an endless life buff and has no free revives left, the Save Me button says the revive is free and hides the coin icon. Tapping it still goes down the normal paid path, so hard coins are charged, or the revive fails. A revive covered by the life buff should cost nothing. The player should come back to life and the level should keep running, as the label promises.

The constructor calls TryUseBuffLife() inside the condition that decides whether to show the free label. That call probably consumes the buff as a side effect. The result is only used for the label and then thrown away. OnActiveHandler looks only at PossiveGeneralLogic.GetReviveFreeTimeLeft(). With that count at zero, it falls through to the coin purchase. So what the label shows and what the tap does disagree. I could call TryUseBuffLife() again in the handler, but if the first call already used the buff, a second call would likely return false or take another charge. Moving the call out of the constructor would break the label. Instead I'll keep the constructor's result in a non-serialized field and branch on it first in OnActiveHandler. That branch calls the player's PlayRevive(true) directly and skips the purchase entirely.

The field is cleared before reviving, so a repeated activation of the same button can't grant a second free revive from one buff use. The buff branch comes before the free-counter branch, so a buff revive leaves the free revive count untouched. I'm not touching the existing free-counter and purchase paths. The test should clear every free revive, give the player one infinite life buff and record the hard coin count. It then taps Save Me and steps the engine. It should assert that the coin count is unchanged, the player is no longer dead and the level is running.